The main panel's state properties carry names that do not match what they report. IsLeftOpen actually means the bottom panel is open, and IsRightOpen means the view is split. Callers across the editor misread these, so each should be named after the state it really exposes.

In this file, GetPosition asks mainForm.MainPanel.IsLeftOpen before it reads the active grid page. The layout query returns 2 when IsRightOpen is true and 3 when IsLeftOpen is true. The caret lookup reads GetCaretOffset only under IsRightOpen. In the panel, IsLeftOpen simply returns bottomPanelOpen, and IsRightOpen returns rightOpen, which gates the center-pane resizer and OpenPaneFlags. So "left/right" is misleading: one property means the bottom panel and the other means split mode.

I am renaming them to IsBottomPanelOpen and IsSplit on the panel and updating every caller, not adding aliases that keep both names. Nothing changes in behaviour. Every check stays as it was, including the 2L/3L order in the layout query. The other files need the same renames, along with the related compare properties (IsBothOpen becomes IsTableCompare, IsRightOnly becomes IsTextCompare) and the editor's wrappers. The main check is that the project compiles and that the layout query still returns the same values for each panel state.